Across the FenteLor table classes, key generation and table definition methods store a value in a throwaway local only to assign or return it on the next line. Tidy these into direct assignments and returns so the classes read consistently, with no change in behavior.

In this class, the key-assignment method calls KeyGenerator.GenerateLegacyKey with LegacyKeys.GE835Num, puts the result in a local named key, and then copies it into ge835num. The table-definition method builds a TableDefinition into tableDef and then returns it. Neither local does anything. The same pattern repeats in the sibling classes under names like key, num, maxKey, newKey and l_Int64, typed sometimes as long and sometimes as var. That mix is noise, so I'll collapse each case to a direct assignment or return.

Behavior must not change. The zero check stays as it is. Every argument keeps its value: the GE835Num counter rather than GS835Num, the "x12n835ge" name and the "dranerel" schema. The comment about counter separation stays where it is. The other table classes get the same edit. No new tests are needed. Existing tests should still confirm that a zero key gets a fresh value from the right counter and that the table definition keeps its name, columns and indexes.